The flatbed scan functions no longer build against the current shared enums and resources. They still refer to old member names, such as `ShoeSizeUnit.EURO` and `AUS`, `ArchitechDefaultView.Map2D` and `Map3D`, `ScanDisplayType.Flatbed` and `ReportMode.Flatbed`. They also import namespaces that now clash over `ShoeSizeUnit` and `Resources.Strings`. The options dialog, the report viewer and the main window have the same kind of breakage. The project should compile again and behave as before. Each shoe-size unit should pick its own size list, the Architech default view should restore correctly, and the flatbed report should load when asked for.

Today this file chooses a flatbed size list from `AppSettings.CurrentShoeSizeUnitMode`, in two places. One fills `shoeSize` and the other builds the detected-size text through `Resources.Strings`. It also restores the Architech view from `CurrentArchitechDefaultView` and `CurrentArchitechView`, and records the open display in `Globals.CurrentScanDisplayOpen`. When a report is requested it sets `Globals.CurrentReportMode`. Each of these compares against enum members that are probably no longer defined under those names. The shared enums in `Data.Enum` seem to have settled on a single set of names: `Euro` and `Aus` for shoe sizes, `_2DTopgraphical` and `_3DTopgraphical` for the Architech view, and `FlatbedDetails` for the report mode.

The other callers moved to the same names. The report viewer now checks `ReportMode.FlatbedDetails`, `GaitScanDetails` and `ShoeSizeConversion`, plus `ShoeSizeUnit.Euro` and `Aus`. If this file still set `ReportMode.Flatbed`, the report viewer would never reach `FlatbedDetailsReport`, even if the code compiled. So I set `FlatbedDetails` in `Report()`. For the open display I use `ScanDisplayType.Architech`. I believe that is the member for this screen now, but I want to confirm it against the enum and against whoever reads `CurrentScanDisplayOpen` before I rely on it. Some spellings, such as `_2DTopgraphical`, look unusual. They have to be matched exactly as the enum defines them.

The imports need cleaning as well. With `Model.ShoeSize` and `Data.Enum` both in scope, `ShoeSizeUnit` probably resolves ambiguously, so I drop `Model.ShoeSize`. `Data.AppResource` and the `TeltaTec` namespace can both supply something called `Resources`, so I drop the former. I then alias `Resources` to `TeltaTec.Resources`, so every `Resources.Strings...` lookup binds to one class and none of the text-building lines has to change.

I could have kept the old members in the enums as duplicate values, perhaps marked obsolete, and left the callers alone. I prefer not to. Duplicate enum values make `ToString` and parsing unpredictable, and two sets of names for one concept is what caused this drift. Renaming the call sites to the single current set is the cleaner fix.

A few edge cases need attention. The US and UK branches are untouched, and each chain has no final else. So any unit that matches no branch still leaves `shoeSize` at its previous value, exactly as today. I need to check how `AppSettings` persists these enum values. If they are stored by name, settings saved under `EURO`, `Map2D` and the like may fail to parse after the rename and fall back to a default. That would silently change a user's unit or default view. The options dialog, the report viewer and the main window's ribbon handling use the same enums and need matching updates. The main window's messenger tokens and the background task type in the options dialog changed at the same time. I should check that nothing else in the project still refers to the retired names.

For tests, I would pin down four things. Each `ShoeSizeUnit` value should select the matching `USSizes`, `EURSizes`, `UKSizes` or `AUSSizes` list from a flatbed object. Both default-view values should round-trip into `CurrentArchitechView`. `Report()` should leave `CurrentReportMode` at `FlatbedDetails`, which the report viewer routes to the flatbed details report. After an open or drop, `CurrentScanDisplayOpen` should equal the value the rest of the app expects for this screen. A build of the whole solution is the first and most basic check.